The sync tests leave three behaviours untested. One is that a cloud placeholder moved before it is first opened still hydrates at its new location. Another is that the engine reports an available update a few seconds after start. The last is that a `--path` given later on the command line overrides earlier ones, with a trailing separator still naming the same root. Each should be pinned down so a regression fails the suite.

Right now the placeholder test reads docs/deep/report.txt in place and waits for the "[Hydrate] Hydration complete" line for that same path. It never moves the file first. I want to move it to docs/report.txt while it is still a placeholder and wait for "[Cloud] Renamed: docs/deep/report.txt -> docs/report.txt". Only after that do I read it, so hydration must report the new path with 17 bytes and return "quarterly numbers". Waiting for the rename line before reading matters. Without it the read could race the rename and the log could show either path. After that I also wait for "[Updater] Update available: v3.8.0 -> v3.9.0". The engine does its update check 5 seconds after start, so the same run can assert it with no extra process. The version strings probably come from how the fixture sets things up, which I still need to check.

In the register/unregister test, unregister currently runs with only "--unregister" and relies on the default root. I'll pass "--path", root + "/" before "--unregister". The claim is that a later --path wins over any earlier one. If the test helper already supplies a --path, this one should take effect. The trailing separator must normalise to the same root, so the roots file should no longer contain root and the output should still say "Unregistered successfully." If normalisation or ordering is wrong, unregister either fails or leaves the entry behind.